Several reshaper tests assert that operations fail because the native geometry kernel is missing. That only holds on machines without the kernel, so the suite depends on its environment. Drop these kernel-absent assertions and keep the input-validation checks that hold everywhere.

The cloud-to-mesh alignment test passes three points near the plane z = 0.1 and a square mesh to Alignment.DoCloudToMeshAlignment. It then asserts that Success is false. The only reason it fails is that the kernel cannot run. So the test records how the machine is set up, not how the alignment behaves. Where the kernel is present, the call could succeed and the test would break for no real fault. The sibling tests lean on the same assumption: they expect DllNotFoundException, a null result from noise reduction, or a refused solver fit.

I could make the test detect whether the kernel is there and branch on it. That hides the dependency without pinning down any behaviour, so I remove the test instead. MissingInputsGiveAnUnsuccessfulResult stays. It checks that null or empty inputs are rejected before the kernel is reached, and that holds in any environment. The Square helper is probably still used by other tests in this file, so I keep it. The related files need the same pruning, with their doc comments and any helpers or usings left unused trimmed to match.